Every call to the WeChat Work API in this library is hard-wired to the production endpoint. That makes it impossible to test against a mock server or send traffic through a proxy or gateway. I want the base address to be configurable through an environment variable or an appSettings key, both named QyWeiXinApiBase, and to fall back to production when neither is set. While we're in this module: SQL built from app IDs, tokens, tickets, media IDs and message IDs breaks if a value contains a quote. The placeholder substitution loop can also keep scanning an unmatched "[" instead of stopping.

Right now the module builds each API URL by concatenating a literal production host with a path: gettoken in GetAccessToken, get_jsapi_ticket in the JS-SDK signing routine, media/upload in UploadMedia, and media/get in both DownloadMedia overloads. The message-send, menu, user and department calls in the sibling modules repeat the same literal. Nobody can point the library at a test double without editing source in many places. The request is one switch that a deployment sets from outside.

I'll put a single read-only property, ApiBase, in a small module of its own. It checks the QyWeiXinApiBase environment variable first, then the appSettings key of the same name, and otherwise returns the production address. It trims a trailing slash, so every call site can append "/cgi-bin/..." without producing a double slash. I'm making it a property rather than a value cached once at startup. That way a test can set the environment variable before calling in, and the lookup cost is negligible next to an HTTP round trip. Each URL expression then becomes ApiBase plus the path that is already there. The query strings stay exactly as they are. The same replacement has to happen in the send, menu, user and department code, or half the traffic would still go to production. I should also search the project for any other remaining literal.

Since I'm editing these functions anyway, I'll deal with the SQL text. Every lookup and update against t_weixin, t_weixin_agent and t_weixin_messages pastes m_AppId, AccessToken, jsapi_ticket, m_MediaID and Cur_MessageID directly between single quotes. If any of those values ever contains an apostrophe, the statement is malformed and the token cache or media ID write fails. I'll wrap each quoted string value in SQLEncode. I still need to check that it doubles single quotes the way I expect. Switching to parameterized commands would be cleaner, but m_Connection only exposes GetSingleValue and Execute with plain strings, so that would be a wider API change. m_AgentID, ExpiresIn and the formatted timestamps are numeric or come from Format, so I'll leave them as they are.

The placeholder expansion near the end of the message-building code walks Content with IndexOf("[", ...). When it finds an opening bracket it tries to replace the bracketed token with m_Value. In the branch where no substitution happens, the loop still advances by Len(m_Value). That value is whatever it was last time, possibly empty, so the scan can probably land back on the same bracket and never finish. Adding an Else that exits the loop stops the scan at the first unmatched bracket. That is acceptable because text after a malformed placeholder is left literally, as before.

The response types used to deserialize gettoken and get_jsapi_ticket, and the department item, are going into their own small files. I need to make sure their field names still match the JSON, since JsonConvert maps by name.

For tests, I want three things. First, with neither setting present, ApiBase equals the production address; with the environment variable set, it wins over appSettings; and a trailing slash is removed. Second, a token fetch against a stub server set through QyWeiXinApiBase actually hits the stub. Third, an app ID or media ID containing an apostrophe round-trips through the cache table without a SQL error. Finally, a template with a "[" and no closing bracket should return promptly with its text intact.